HackerSpell's Update method compares its state booleans against a local variable that is always true. This makes the path and destroy checks harder to read than they need to be. The checks should say plainly what they test, and the behaviour must not change.

Right now Update declares a local `flag` set to true. It then tests `isPathActive == flag` and `doDestroy == flag`. Since `flag` never changes, both tests are just tests of the boolean itself. The local only adds indirection: a reader has to look back to confirm it is constant before trusting either branch. The comment about doDestroy starting out true is easier to follow when the condition reads directly against true. So I drop the local and compare with the literal true in both places.

I keep the explicit `== true` form rather than reducing it to a bare `if (isPathActive)`. The result is the same, and this keeps the change small. The lerp advance, the emission cut and the destroy timer stay exactly as they are. Other files are changing too, but this hunk needs nothing from them. A behavioural test would check that the path still lerps while active, and that destruction still happens after destroyTime once doDestroy is set.